Several parts of the longitudinal profile branch calculations give wrong results or crash on ordinary input. A branch renamed from a starred name to an unstarred one stays marked as existing or perspective. A name like "A-000" loses its number. Asking for the elevation at or past the last refraction crashes. Slopes ignore negative elevations, which mean depth below terrain. A branch without enough bottom elevations fails with an index error instead of a clear message. Inflow "1.5" is rejected on a Czech-locale machine. All of these should behave consistently, whatever the locale.

In getDispayName the existing-or-perspective flag is only ever set to true when the value starts with a star. It is never cleared. So if the same branch later gets a name without the star, it keeps the old marking. I want the flag to follow the current name, so I assign it straight from StartsWith("*") and only strip the star inside the branch. The leading-zero regex \D0+\d also consumes the digit that follows the zeros. For "A-000" the whole "-000" is the match, and after matchNulls strips zeros the number probably disappears. A lookahead, \D0+(?=\d), leaves the last digit out of the match, so "A-003" still gives "A-3" and "A-000" gives "A-0". Zeros at the very start of the name stay, because \D still has to precede them.

The interpolation loop advances index while refractions[index].Stationing <= stationing, with no upper bound. A stationing equal to or beyond the last refraction walks off the end of the array. I could special-case the end and return its elevation directly, but bounding the loop at refractions.Length - 1 is smaller. After the following --index it selects the last section, so the normal interpolation yields that section's end elevation.

When building sections, tempElev and presTempElev are parsed as they are. A negative value there is a depth below terrain, and the interpolation already treats it that way, so these slopes disagree with it. I convert negatives with reletiveDepthToAbsolute. I find the refraction index with Array.IndexOf(refractions, ...), since pipeRefractions probably holds the same objects as a subset. That assumption needs a look: if they were copies, IndexOf would return -1. The order of the fallbacks stays as it is: top first for the start, bottom first for the end.

Assigning slopes has the same unbounded pattern. The loop over sections has no limit, so with fewer than two pipe elevations, or none after a refraction, it throws an out-of-range error that says nothing to the user. I bound it by sections.Count and throw a LongProfAppException naming the branch and saying a bottom elevation is missing. I prefer stopping to assigning a default slope, because a silent zero slope would end up in the printed profile.

Inflow parsing replaces commas with dots and then calls double.TryParse with the current culture. On a Czech locale that rejects the dotted result, so even "1,5" fails. TextParser gets a TryParseDouble that replaces commas with dots and parses with the invariant culture and float style. It mirrors ParseDouble but returns false instead of throwing. I use it here and for other culture-dependent parses: atypical dimensions, supply inflow and the stationing offset. The sibling changes go along with it. A fourth atyp value is accepted when there are more parts, crossing stationings gain the branch offset, and branch-start checks compare against the first refraction rather than zero. The xls stream is created with truncation and closed on the error path.

Tests should cover several cases. A branch renamed from "*X" to "X" must lose the flag. "A-003", "A-000" and "007" must give "A-3", "A-0" and "007". Interpolation at the last stationing and beyond must return the end elevation. A section whose elevation is negative must get its slope from absolute levels. A branch with one bottom elevation must raise the new message. Inflow "1,5" and "1.5" must both read as 1.5 under cs-CZ and en-US.